The rotate animation's outro does not mirror its intro. It reuses whatever speed the intro ended with, its acceleration pushes the wrong way, and once past the limit on the negative side it jumps to the wrong sign. The outro should retrace the intro's speed profile in reverse and stop cleanly.

Today the outro setup flips mCurSpeed with `*= -1`, so it depends on the speed the intro happened to reach. Each update still adds `+accelerate`, so a negative outro speed slows down and can turn back toward positive. When the angle does pass rotateAngle in magnitude, the clamp sets it to +rotateAngle. The stop test `mCurAngle >= rotateAngle` only fires on the positive side. A backward swing therefore either never finishes or snaps from roughly -90 to +90. I'll start the outro at -startSpeed and apply -accelerate while the status is OUTRO. That keeps the configured fields unchanged rather than negating accelerate itself. The clamp then keeps the sign, and the stop check uses the absolute angle.

CardAnima has the same pattern, including its half-angle clamp, so it needs the same treatment. LTRotateRevertAnima and LTAlphaAnima also need the outro acceleration sign fixed, and LTAlphaAnima's outro speed reset too. For a test I'd use rotateAngle 90 and accelerate 360 with steps of 0.1 s. The intro should be near 3.6 after the first frame and reach SHOW at 90. The outro should be near -3.6 after its first frame and reach HIDE at -90.